On the stock transfer request item page, the quantity field's focus handler piles up each time the page reappears, so focus fires repeatedly. Also, tapping increment or decrement crashes if the quantity field holds non-numeric text. Both should behave cleanly.

Right now OnAppearing attaches an anonymous lambda to fldQty.Loaded every time the page appears. Because it is anonymous it can never be detached, so each return to the page adds one more handler that calls fldQty.Focus(). The fix is to move the body into a named method, OnQtyLoaded, and unsubscribe before subscribing in OnAppearing. That way the handler is attached exactly once however often the page appears. I could instead detach it in OnDisappearing, but the unsubscribe-then-subscribe pair keeps the change local and needs no second lifecycle override.

Increment and Decrement only check for empty or whitespace text before calling Convert.ToDouble. Any other unparseable text, such as a stray character, throws. Switching to double.TryParse makes bad input count as 0, which matches the current empty-text behaviour. Decrement still clamps to "0". Tests should cover repeated appearances leaving a single Loaded handler, and stepping from empty or garbage text to 1 or 0. Parsing still depends on the current culture, as before.